Two names in the SmartAudio client code are misleading. ChannelInfo keeps its single channel in a field and constructor parameter numbered "1", though there is only one channel. ChannelBalance's enumerator setter is spelled "Emulator". Callers, including tests, should set it as AudioChannelEnumerator, matching the type and the mixer page's own property.

ChannelInfo takes one CxHDAudioChannel and a ChannelType. It stores the channel in _channel1, names the constructor parameter channel1, and reads and writes that field through a property. The numeric suffix suggests a second channel that never exists, so I am renaming the field to _channel and the parameter to channel. The field is private to the class, but the constructor parameter's name is visible to callers that pass it as a named argument. The public property name stays as it is, so callers of ChannelInfo that pass the channel by position should not notice anything.

The naming pass also covers ChannelBalance's AudioChannelEmulator setter, which receives a CxHDAudioChannelEnumeratorClass. That one is public, so every caller has to move to AudioChannelEnumerator in the same change. I know of the mixer page setter and the balance test. The mixer page's doc comment also says "Emulator" and needs the same fix. A project-wide search should catch any remaining references. No behaviour changes, so the existing balance test only needs to compile against the new name and still assert the same value.